The drop-handling code in `PlayerCharacter` is hard to read and risky to change. It reads its run state and the monster's drop data through short names like `gtg`, `gtj`, `jpq`, `jpp` and `jps`, and nothing in those names says what they mean. Even the comments have to refer to them by those names. I want the names to say what each value is: the reduced-reward flag, the once-per-run drop flag, the drop attempt count, the item drop rate and the weighted drop table. Drop behaviour must stay exactly as it is. This is a readability fix only, so the next change to drop rules is less error-prone.

Here is what the drop routine does now. In the rogue money branch it adds a stat bonus to `tg`. If `RunStats.gtg` is set, it still spawns the money drop but forces the amount to 0. A HELL monster checks `RunStats.gtj` and stops with no drops if it is already true. Otherwise it sets the flag and takes its attempt count from `Data.jpq`. EXTRA monsters use `jpq+3`. In the default branch the count comes from `jpq`, but legend mode then zeroes it. For each attempt that reaches the `else` branch, the chance is `Data.jpp` plus the grade rate plus the hero's item power. If that passes the roll, a weighted pick walks `Data.jps.TurnRates`, subtracting each slot weight until the roll fits. For NORMAL monsters in the second loop, the roll range is `RunSpeed - TurnRates[0]`.

The logic itself is sound. The problem is that the names hide intent. A reader has to work out from use that `jpq` is a count, `jpp` is a percentage-like rate, `jps` is a weight table, `gtg` suppresses the money amount and `gtj` guards a one-time drop. The comments even say "When gtg is set" and "sets gtj", so they explain nothing.

I will rename each access to a name that states its meaning: `ReducedReward`, `UniqueDropDone`, `DropCount`, `ItemDropRate` and `DropTable`. I will also rewrite the two comments to match. One option is to cache each value in a well-named local at the top of the routine. I'd rather not do that for the two flags. `UniqueDropDone` is written back to `RunStats`, so a local copy would need a separate write-back and could drift. A plain rename keeps the reads and the write exactly where they are. I am leaving `RunSpeed`, `TurnRates`, `tg` and the `Stats2.me(98)` call alone. `RunSpeed` and `TurnRates` are odd names for a drop table's total weight and slot weights, but renaming them belongs to a separate pass.

Behaviour has to stay identical, and several spots must not shift. The HELL early exit still happens before the flag is set, so only the first kill per run drops. EXTRA still gets exactly three extra attempts. The legend-mode zeroing in the default branch still comes after the count is read. Defense mode still uses the same chance formula before creating the magic critical key. The weighted pick still uses a strict `<` comparison, so a roll equal to a slot's weight selects that slot.

Outside this routine, the declarations for these names need a look. They probably live on the run stats type and on the monster data type. Every other reader of the old names must be updated as well, or the build breaks. I also need to check whether any of these fields are filled by name from serialized data, such as a JSON or table loader. If they are, a rename could silently leave them at default values, and every monster would then have zero drops. That has to be confirmed before I rely on the new names.

A test should pin down the drop outcomes rather than the names. The cases are: a HELL monster drops on the first kill and produces nothing on the second. EXTRA gets `DropCount+3` attempts. Legend mode yields zero drops in the default branch. With the reduced-reward flag set, the rogue money drop spawns with amount 0. With weights 50, 30, 20 and a roll of 65, slot 1 is picked. A check that the loaded monster data still has non-zero `DropCount` and `ItemDropRate` values would catch a broken mapping.